Two inline comments in the Excel row-reading code contain garbled text, "thêm bração", a Vietnamese word followed by a stray Portuguese-looking fragment. Maintainers reading it cannot tell what the increment means. The comments should read correctly in Vietnamese, describing that the start row is advanced by one line.

In two places the code works out which row to start reading from. When the start index is zero it is set either from a lookup, vExcell._getIndexRowByText(sPath, 0, "(1)") + 1, or to a hard-coded 4. Otherwise the existing value is bumped by one. Both increments carry the comment "thêm bração", which is broken. The surrounding comments are Vietnamese, and "bração" is not a Vietnamese word. The intent is plainly "add one row", so "thêm 1 dòng" matches the code and the style of the nearby comment "ép cứng dòng bắt đầu lấy".

This is a comment-only fix. iRowStarts and _intRowStart keep exactly the same arithmetic, so behaviour does not change and no test is needed beyond confirming the file still compiles. It is probably worth searching the rest of the file for the same garbled fragment so every occurrence gets fixed together. I should also check that the file is saved in an encoding that keeps the Vietnamese diacritics intact.